A localised user control built on UCBaseLocal does nothing when a language message is broadcast from a neighbouring control on the same form. Its labels keep their original text and it never reports loading finished. It should take part in message passing and localisation the way UCBase controls do.

Today UCBaseLocal derives from UCBaseController and overrides Dispose, OnLoad and OnClick with empty bodies. None of them calls the base implementation, so base load and click handling never runs. Dispose never releases the designer's components or calls base.Dispose. I want the control to receive broadcast messages such as the load-language one, apply its internationalDic to its child controls, and set bLoadFinished. The UCBase family already does this and is probably wired into TransRelController.HandOn, which walks a form's controls looking for IMsgHandler. So I am re-basing the class on UCBase rather than copying message handling into the controller base. Each override now chains to base, and Dispose follows the usual designer pattern.

A test should put a UCBase sender and a UCBaseLocal with a labelled child on one shown form, then broadcast ENG from the sender. It should assert that the label text changes, that the local control's bLoadFinished becomes true, and that the sender's stays false because the sender is excluded from its own broadcast. Anything else that relies on UCBaseLocal being a UCBaseController still needs a look.